The birth-date checks on the candidate personal-information form don't take effect. The year, month and day handlers exist in the code-behind, but a partly typed date, such as a three-digit year or a one-digit month or day, is not reliably rejected. Candidates should get the validation error when a date part is incomplete, and complete or empty dates should still save normally.

ValidatorYear_ServerValidate, ValidatorMonth_ServerValidate and ValidatorDay_ServerValidate are all declared private. A year of 1 to 3 characters is meant to fail. A month or day of exactly one character is meant to fail, since the check is length greater than 0 and less than 2. Empty values, and longer values, leave the result unchanged. The likely cause of the problem is that the validators are wired to these handlers from the page markup. The class generated from the markup derives from the code-behind class, so it cannot reach private members. I still need to confirm how the custom validators attach their handlers.

I could subscribe the handlers in code during page init instead. Making them protected is the usual Web Forms convention, though, and it is the smallest fix, so I'll do that and leave the handler bodies as they are. A test should post the personal-information form with a complete date and check that it saves. It should also post a two- or three-digit year, or a single-digit month or day, and check that the save is blocked and the validator's message appears.